CleanupCache drops every entry whose cached time is before now, which in practice empties almost the whole SQL cache each time it runs. Entries should be kept until they have gone unused for a day, the same span the DAL's SQL cache treats an entry as fresh.

Right now CleanupCache removes every key in _Cache whose Cached value is earlier than DateTime.UtcNow. Cached is probably stamped with the current time when an entry is stored or used, not with a future expiry time. If so, nearly every entry already lies in the past by the time cleanup runs, and the cache is flushed wholesale. One fix would be to reinterpret Cached as an expiry moment. That would mean changing every place that sets it, and those still need a look. It is simpler to keep Cached as the last-use stamp and compare it against UtcNow.AddDays(-1). That matches the one-day freshness the DAL's SQL cache uses. I'll update the doc comment to say so.

The comparison stays strict, so an entry stamped exactly one day ago is kept until the next run. The existing test relies on the old semantics: it puts a "new" entry one minute in the future. It should be renamed and reworked so that an entry 25 hours old is removed and one a minute old stays. That pins both sides of the one-day cutoff without depending on exact timing.